The color picker control has two problems. Moving the alpha bar leaves the alpha number box showing an old value. The ViewColorSelectButton property reads back false whenever the control isn't on screen, even when it was set true. Both should report the real setting.

In the handler that rebuilds Color_ from the bar positions, I copy AlphaBar.Position into Color_.A, but AlphaEdit is never refreshed, so the edit box falls out of step with the bar. I will write Color_.A into AlphaEdit.Value inside a DisableEvent/EnableEvent pair, so the edit's change handler doesn't fire and feed back into the bars. I still need to check whether the red, green and blue edits are synced somewhere else or have the same gap. A test should move the alpha bar and check that AlphaEdit matches it, without the handler running twice.

The ViewColorSelectButton getter returns ColorSelectButton.Visible. A WinForms control's Visible reports false while any parent is hidden, so reading the property before the form is shown, or in the designer, gives the wrong value. I will store the requested value in a backing field, defaulting to true, and return that field instead. The setter still sets the button's visibility.